Several web query methods store an awaited API result in a local variable such as resp, response, result or res, and then return that variable on the next line. This is needless noise that hurts readability across the query classes. Each method should return the awaited call directly, with no change in behaviour.

In the super records method, the awaited GetExpectResultMessageAsync call, which fetches IEnumerable<EmployeeSuperRecord> with Json serialisation and a 30-second timeout, goes into a local variable named resp, and that variable is returned on the next line. The same two-line pattern appears in the payrun, tag number, app settings, PAYG and donga query classes. The local is never inspected, logged or changed, so it adds nothing. I'll fold each pair into a single return await.

I could drop async/await altogether and return the Task directly. I'm keeping the await instead, because it preserves the async state machine and the current exception and stack-trace behaviour, and it leaves every signature as it is. The URL, type arguments, serialisation method and timeout must stay exactly as they are. No new test is needed. The existing tests for these queries should still pass unchanged, and the build should stay clean. It's worth a quick look for any remaining instances of the pattern that were missed.